The import code that turns manufacturing-order XML into U8 bills refers to the MO UIP namespace through the alias `zkz`. That name says nothing about what it points to, and the comment `暂定义成zkz1` shows it was only ever a placeholder. Sibling importers have the same problem with `qwe` and `ufsk`. Anyone reading the code has to scroll up to the using block to find out which module a type such as `MO02001` or `MOrderUIPBase` belongs to. The alias should instead name the module it stands for. Behaviour must stay exactly the same.

Right now the file aliases `SelsaRo.U8.MO.UIP` as `zkz`. Every UIP type in the manufacturing-order import goes through that alias. That covers `zkz.MO02001` for the head object and the casts to `zkz.MOrderUIPBase` for `New()` and `Save()`. It also covers `zkz.MO02001_MoAllocate` for allocate entries and `zkz.MOrder_MoAllocate_SubPart` for sub-part entries. The alias compiles fine but hides the module. A reader sees `zkz.MO02001` and has no clue it is the MO UIP layer rather than, say, MPS or SF, and those are exactly the neighbouring modules other importers use.

I want to rename the alias to something that spells out the namespace. I'm choosing `MOUIP`, and the other importers get `SFUIP` and `MPSUIP` on the same pattern, so the convention reads the same across the Biz folder. I could instead drop the alias and write out `SelsaRo.U8.MO.UIP.` every time. The file already fully qualifies its DataSchema rows that way, and it makes long declarations even longer. A plain `using SelsaRo.U8.MO.UIP;` is another option, but it risks name clashes with types in the other imported namespaces, such as `IBill` coming from the WELNOREN.DP side, and it loses the visual cue of which module a type comes from. A meaningful alias keeps the disambiguation and fixes the readability.

This is purely a rename of a compile-time alias, so nothing at runtime changes. The types resolved, the calls made and the order of `New()`, `GetEntryData`, `InitEntryData` and `Save()` all stay identical. The only risk is a leftover `zkz.` reference somewhere in the file that I miss. The compiler would catch that, so a build is the real check. Variable names like `mOrder2UFKz1` and the comment `暂定义成zkz1` still mention the old alias. I'm leaving the identifiers alone to keep this change minimal, though the comment is now a bit stale.

The sibling importers for Operation and NetDemand need the matching rename so the convention is consistent. Whether any other Biz file still carries a cryptic alias still needs a look. No new test is needed beyond building the project and running the existing import paths for MOrder2UIP, OperationUIP and NetDemand. Those should produce the same bills as before, which confirms the rename changed no behaviour.